Under Mono, the tree of library folders and files shows each node with its full path instead of just the folder or file name. Paths found there use '/' rather than '\', so the names get garbled. Nodes should show only the last path segment on both Windows and Mono.

Right now each folder and file node's text comes from `LastIndexOf('\\', length - 2) + 1` followed by `Substring`. Starting one character early skips a trailing backslash. When no backslash is found, the result is -1 + 1 = 0, so the whole string becomes the node text. Mono joins the names that `Directory.GetDirectories`/`GetFiles` find with '/'. On Mono that means no backslash turns up and the node shows the full path. The fix is to search for either separator with `LastIndexOfAny` over '\\' and '/', keeping the same start index. That leaves the trailing-separator skip and the no-separator fallback as they are. Normalizing the whole path first would also work, but it touches more than the name extraction needs.

The same extraction sits in the other tree builder and in the language-file copy, where `Substring(LastIndexOf('\\'))` keeps the separator. It needs the same change because Mono's file dialog returns only '/'. That one still throws when there is no separator at all. A test should check that "a\\b\\Sony", "a/b/Sony" and a trailing-separator form each give "Sony".